Event-argument classes such as BleDataIdEventArgs cannot be read by handlers. Their properties (Data, Id, IsConnected, IsAdvertisingData) accept values but give nothing back, so a subscriber that receives the event has no way to see the payload, the identifier or the connection and advertising flags. Handlers need to read everything the raiser assigns, or the events are useless to consumers. The documentation should describe the properties as readable and settable.

Today BleDataIdEventArgs keeps its payload in private fields (_data, _id, _isConnected, _isAdvertising). The only way in is through the Data, Id, IsConnected and IsAdvertisingData properties, and each has a setter and no getter. There is no constructor, so a raiser fills the object with an initializer. After that, nothing outside the class can get the values back. Any handler that tries to read e.Id or e.Data will not compile. I will add a getter to each property that returns its backing field. I will keep the fields and the setters so that existing raisers and initializers keep working, and I will not add a constructor. The summary comments change from "Sets" to "Gets or sets", and the class remark will say that handlers read the values through the properties.

The sibling event-args classes have the same defect. ProgressEventArgs, ConnectionAggregationEventArgs and the BLE advertisement args need the same fix. ConnectionAggregationEventArgs has the reverse problem: its Type is get-only and nothing assigns it, so it should also become settable. The defaults do not change. A new instance still has a null Data and Id and both flags false until the raiser assigns them. A test should raise each event through a handler that reads every property back. It should check a flag that was never set, for example that IsAdvertisingData is false, and that Data.Length matches the array assigned.